On the level select and start screens, three things go wrong. A mouse pointer that simply rests over a level number makes the click sound over and over, even though nothing was pressed. On the tutorial start screen, where no page arrows exist, a horizontal swipe still tries to turn a level-select page and moves the camera. Opening the options menu there and closing it again can throw an exception. The click should sound only on a real press. Swipes should page only where there are pages. Options should open and close cleanly on every start screen.

In arcademenu's input handling, the loop over levelButtons calls sfxSource.Play() whenever the pointer lies inside a button's hit box. It does this for any hover, whether or not the mouse is pressed, so a pointer resting on a number restarts the sound every frame. The click belongs to a press. I will guard it with the same condition the start branch uses, mouseDown and not holdingMouse, but without cameraMoving or the tag check, so locks still click even though they start nothing.

The two swipe branches only check gamePaused, holdingMouse, and distance and direction against previousPos. On the tutorial screen, level select never builds its arrows, yet a drag still calls the camera-moving code. The arrows object al exists only where there are pages. Making al != null a precondition of both branches ties paging to that case more directly than checking gameMode or the tutorial state.

The options path has a related problem. When gameMode starts with 'p' it positions selectLevel, but on the tutorial screen that object is probably never created. I will add a null check there. Other code that touches selectLevel on the tutorial path still needs a look.

The tests should pin three things down. In the level-select test, after setting Input.mousePosition over a number with no press and waiting two frames, sfxSource is not playing. In the tutorial test, tapping options and then xMenu, followed by a long drag, logs no "Exception", and the camera x stays at 0. After that, a tap still starts T3.